The constructor in the ContainersVer2 application layer builds its variable specifications from the OrSpecification, NotSpecification and AndSpecification combinators in Jalmenex.General. The project is moving off that shared library, and these are among the places that still depend on it. They should use the project's own specification combinators instead, so the dependency can go, while keeping exactly the same matching rules.

Right now the constructor builds two combined specifications from Jalmenex.General types. _notRetainStandartVariableSpecification is an Or of two parts. The first is a Not over VariableOfTypeSpecification<StandardVariableInfo>. The second is NotRetainVariableSpecification.Instance. So it matches any variable that is not a StandardVariableInfo, or that is not retained. _variableWithIncompatibleReferencesSpecification is an And of two VariableWithReferenceOfTypeSpecification checks, one for VariableReferenceFromVisualization and one for VariableReferenceFromSlaveDevice. The nearby comment says it matches only when a variable has both kinds of reference.

The problem is only where the combinators come from. Other parts of the project are moving off Jalmenex.General (event args, export metadata), and DomainTemplates already supplies DomainEvent. I plan to switch to DomainTemplates.Specifications.OrSpecification, NotSpecification and AndSpecification. I will keep the fully qualified names already used here rather than add a using, so the swap stays local and clear. I am not writing new combinators for this file; that would repeat what DomainTemplates probably already offers.

This only works if the DomainTemplates types take the same constructor arguments as the old ones and accept the DomainLayer leaf specifications. That probably means those leaves must implement the DomainTemplates specification interface. I still need to check that, and to check how the fields themselves are declared. A test should confirm that both fields give the same results as before. A non-standard variable and a non-retained standard variable should match; a retained standard variable should not. A variable with both reference kinds should match; one with only one kind should not.